The print layout code is hard to follow because its names do not say what they hold. Each cell's photo file path is stored as "Title" and its crop (pan and zoom) as "Extra". The collage layout also keeps a second set of alias methods, such as CanSplit and SplitCell, next to the real ones. CanSplit does not answer whether a cell can be split; it answers whether splits are symmetric. I want the cell fields and these methods named for what they mean, with one name per concept, and no change in behaviour.

Every layout stores per-cell state on a shared base: ViewportState, SerializableState, Node, StringState and FlaggedState all expose Title and Extra. Title is always a photo path. It is passed to GetImage, used as a key into Images, looked up in ImagePaths and compared when pictures are removed. Extra is always the Highlight that holds a cell's pan and zoom. It is created in the mouse-move handler from the image and the cell size, and it is cleared whenever a cell gets a different photo, except in a swap, where it moves with its photo. Neither name says either thing, so comments have to explain it each time. I want PhotoPath and Crop everywhere these are read or written.

In this class, IsCompactLayout is a virtual that returns false. SplitAreaAt uses it to choose a split ratio of exactly 0.5 rather than 0.4 plus RandomInt(20)/100. So the flag means "split symmetrically", not "compact". On top of that sit four one-line aliases written in CollageLayout's terms: ChooseSplitIndex, CanSplit, SplitCell and OnLayoutCreated. CanSplit is the worst of them. CollageLayout calls it, and when it is false it returns the single largest cell early. When it is true it goes on to pick among cells whose area is within 0.1% of the largest. Nothing there stops a split, so the name is wrong. I will rename the virtual to UsesSymmetricSplits and delete all four aliases. CollageLayout will call UsesSymmetricSplits directly, and its AllowSplit field becomes SymmetricSplits to match.

I could instead keep the aliases and only fix the underlying names. That leaves two names for each operation and keeps the misleading CanSplit in place. The aliases add nothing, so deleting them is cleaner. Their callers need a look, because any remaining use of ChooseSplitIndex, SplitCell or OnLayoutCreated will stop compiling once they are gone. The same goes for any subclass that overrides IsCompactLayout. If it keeps the old name, it will either fail to compile because of the override keyword or silently stop taking effect, so every override must be renamed with the base.

The rename is mechanical, but it reaches every layout. In this file that means ReassignNames, the picture-removal path, the render and drag-preview drawing, removing the selected picture, setting it as the background, capturing ZoomAtPress on press, the pan/zoom handler and the cell swap. The swap has to move PhotoPath and Crop together so that a crop stays with its photo. The tile layout and the grid layout change in the same way. ImageNameComparer's dictionary field becomes imageCache, and FlaggedState's area call in CollageLayout moves to the new name too. A few comments refer to "titles" and "Extra" and need rewording so they do not point at names that no longer exist.

One risk is persistence. If these state objects are saved or copied by property name, for example by reflection or XML, then renaming Title and Extra could change the stored format or drop data from saved projects. I need to check how SerializableState is written out and read back before I rename its members.

Tests should show that behaviour has not moved. When UsesSymmetricSplits is true, SplitAreaAt cuts at exactly 0.5. ReassignNames pairs sorted cells with sorted paths and sets every Crop to null. Removing pictures refills the affected cells from the remaining paths and clears their crops. Swapping two cells exchanges both path and crop. Selecting a cell with a crop sets ZoomAtPress from Crop.Zoom. A saved layout should round-trip with its paths and crops intact.